When extracting images from a PDF, images stored as raw decoded pixel data (not JPEG or JBIG2) are not written out. The switch that inspects their bits per component does nothing, so these images are silently skipped and the output folder lacks them. Users expect every image in the PDF to appear in the destination folder in the chosen image format. That covers 1-bit black and white, 8-bit grey and 24-bit RGB images, with the right dimensions and colours.

Right now, in the branch for image streams that are not JPEG or JBIG2, the code reads width, height, bits per component and colorspace, then hits a switch on the bit depth whose cases just break. Nothing gets decoded or saved, though `n` still increments, so each such image is skipped without a trace. The fix is to turn the decoded stream into a System.Drawing.Bitmap and save it with the selected encoder. I get the filtered-out bytes with PdfReader.GetStreamBytes on the PrStream.

I pick the pixel format from the stream. One bit per component becomes Format1bppIndexed. DeviceRGB becomes Format24bppRgb. Anything else is treated as 8-bit grey in Format8bppIndexed, and that needs an explicit 0–255 grey palette because the default palette is not a ramp. GDI+ stores 24-bit pixels as BGR, so I swap red and blue in place. The subtle part is row layout. PDF rows are packed to whole bytes, but bitmap rows are padded to Stride. A single Marshal.Copy of the whole buffer would shear any image whose width doesn't hit the 4-byte boundary. So I work out rowBytes from the width and GetPixelFormatSize, rounding up to whole bytes, and copy row by row into LockBits data. I save to DestinationFile with n and the lowercased format as the file name, the same scheme the other branches probably use.

Things still open: 1-bit images use the bitmap's default palette, and colorspaces like indexed or CMYK fall through to the grey path. Tests should write Flate-compressed grey and RGB images with widths not a multiple of four, plus a 1-bit one. They should check that the saved file exists with the right size and that sampled pixel colours match, which pins down both the channel order and the stride handling.